Typing into the project navigator's search box can throw a NullReferenceException when some node further down the tree has no value view model or no filter name. Filtering should never crash. Nodes without a usable name should simply not count as matches.

The filter predicate checks only the top node for a null ValueViewModel and a null Name. Then it runs Any over SelfAndDescendants and reads n.ValueViewModel.FilterName.IndexOf with no null checks. Any descendant whose ValueViewModel or FilterName is null throws inside the filter. The same predicate is given to all three trees, so one bad node anywhere breaks searching everywhere. The top node's Name check does not help here either, because the lookup uses FilterName, which is a different property.

I will add null-conditional access along the whole chain, n, ValueViewModel and FilterName, and default a null result to -1. A node that cannot be read then counts as a non-match, not as an error. I could instead filter nulls out of the sequence first, but the inline coalesce keeps the expression to one line. A test should build a tree where a descendant has a null ValueViewModel or a null FilterName and check that filtering neither throws nor matches that node. It should also check that a sibling whose name matches still keeps its ancestor visible.